The waveform conversion code for SOR version 2 files works, but it is hard to read and partly misleading. The per-event property that holds each section's refractive index (scaled by 100000) is named as if it held reflections, and its doc comment calls it a point position. The scale factor 100000 is hard-coded in several places. Locals carry unclear names such as a "tmpIndex" that is really a block size or a raster. One computed minimum is never used. Clean this up so the code says what it means, with identical output for every file.

The converter turns the parsed version 2 blocks into a waveform, thins the trace, and rescales the markers. It takes the fiber IOR as groupIndex divided by a literal 100000.0. Each event's section IOR comes from YSEventParamsBlock.indexOfReflections, also divided by 100000.0. COTDRConvert already has GROUPINDEX_VALUE, and its distance conversion documents groupIndex as the refractive index scaled by that constant, with 146800 meaning 1.468. The same scaling is written two different ways, and the event property's name and doc comment ("ポイント位置") describe something it is not. It holds the refractive index of each event section, times 100000.

I want to fix the meaning at the source. I will rename the property to indexOfRefractions and give it a doc comment that states the x100000 scaling. Every place that reads it then uses GROUPINDEX_VALUE, cast to double so the division stays floating point. I prefer the named constant to a new local literal because the distance conversion already divides by it. Tying all three sites to it keeps them consistent if the scale is ever revisited. The property rename also touches its initialiser in the block class. Other readers or writers of indexOfReflections, such as the SOR parser or writer, probably exist and still need a search so the build stays clean. Inside COTDRConvert the local calc_val becomes ior, so the formula reads as time difference over refractive index.

In the waveform parameters, pulseProIuntPri is an unclear name for acquisitionRange times 10. I will call it acquisitionRange_10ps, since it goes into ConvertPicosecToDistanceValue. In both thinning routines, tmpIndex means two different things: the size of the current block, and, inside the spike check, the current CRaster. Its neighbours are preTmpIndex and nxtTmpIndex. I will use curRasterSize for the size and preRaster, curRaster and nxtRaster for the blocks. The logic stays the same. The first and last blocks keep their first sample. A middle block takes its max or min only when that value beats both neighbours.

The trace min after thinning is computed and never read, so it goes. The comment above the max changes to say only that Max throws on an empty trace. Behaviour on an empty trace does not change, because Max runs first and would throw before Min anyway. I will also inline the throwaway tmpData and tmpDistance locals.

The marker rescaling needs care. The current code divides by (double)rasterSize before truncating to int. The block sizing already computes rasterSize * (i + 1) - sumRasterSize and casts that to int, so rasterSize is probably a double and the cast is redundant. I need to confirm its declaration before dropping the cast. If it were an int, integer division would still truncate toward zero, and marker indices are not negative, so the results match either way. On the no-start-point path I keep the existing behaviour: refPointIndex and the reference event's M2_Y2 are rescaled even when refEvent is the empty default. M2 for every event, the reference one included, is divided once in the loop.

Since this is meant to change nothing, a test should convert a few representative SOR version 2 files and compare the output field by field with the current output. That covers the fiber IOR string, each event's sectionIOR, the decimated DataPoint list, startPointIndex or refPointIndex, and every event's M2 and M2_Y2 markers. One fixture should have a spike in a middle block, and one should have no start point. Also check that an empty trace still throws at the max.